Two problems with pump channels need fixing. First, volume decimals are not kept per channel. When a second dispenser channel is configured with its own VolumeDP, its pumps should report that many volume decimals in their .disp files, while pumps on the other channels keep their own setting. Second, when the pump library is missing from the program's folder, that failure should stay inside the pump channel. The program should keep running, and the POS link should still answer requests. One bad pump part must not take every other part down with it.

For the decimals, the per-dispenser lookup walks the config and takes the first DISPENSERCHANNEL node it finds, whatever its ChannelID. So dispenser 100, which sits on channel 7 by ((dispenserid - 1) / 16) + 1, probably picks up channel 4's settings. I am making the match compare ChannelID with that computed channel. There is a second gap: after AddDispenser, the local g stays null, so a new dispenser skips its first update. Looking it up again in GeneralDispensers fixes that. The channel's settings loop should also skip DISPENSER children, since those belong to a single dispenser. In the existing two-channel test I give channel 7 a VolumeDP of 2 by inserting it after its Port element. I then assert that D49.disp shows three volume decimals and D100.disp shows two.

For the missing library, the pump thread's catch logs to fdserror.txt and calls StartPumpChannel again on the same thread, straight away. With the library gone that call fails every time. The recursion spins with no pause and probably grows the stack until the whole process dies. I would rather not just wrap the call in a loop, because the current thread should end. Instead I wait 30 seconds, then start a fresh PumpControllerThread. In StopControl, enableRefreshThread becomes volatile and is cleared before ShutdownDLL, so a shutdown while a restart is pending sees the flag. The empty catch in StartPumpChannel should log to the channel's DC file rather than hide the error.

The test needs the program running without libpielibs.so. I cannot delete that file from the shared build output. So ProgramHost takes an optional program folder, and the test copies the build tree into a "bin" folder, keeping subfolders and leaving that one file out. After a few seconds the test checks that the process has not exited and that the POS answers Pam("B95") with Pam("B956"). That pins down both that the host survives and that the POS side is still being served.